The legacy controllers import the `DataController` namespace broadly, often where it isn't needed, which adds build noise and muddles name lookup. I want those imports gone and name resolution made explicit, with the plugin preload-script archive behaving exactly as it does now.

This controller imports `DeadlineRCS.LegacyControllers.DataController` only to reach `PluginStorage`. It calls `PluginStorage.GetPreLoadScripts(pluginFolder, tempDir, false)` to fill a temp folder, then zips the top-level files of that folder into a uniquely named archive in the shared temp zip directory. Several sibling controllers carry the same `using` and don't appear to need it. I'm dropping it from all of them together with related cleanup, such as the nullable `Request.ContentLength` handling and the file endpoint returning `EmptyResult` instead of null.

Here there is only one call site, so I'd rather qualify it as `DataController.PluginStorage` than keep a file-wide import. The code sits in `DeadlineRCS.LegacyControllers.FileSystem`, so the partial qualifier should resolve through the enclosing `DeadlineRCS.LegacyControllers` namespace. I still need to check that nothing else named `DataController` is in scope, such as a type, because that could capture the lookup. Nothing else in the archive flow changes. A test should confirm the project builds and the archive still contains the preload scripts.